When a user types a new file name straight into an applicative rule's application field, the warning that the entry comes from a profile never shows for profile-derived entries. It should appear whenever the entry being edited came from a profile, and name that entry. The user then gets a chance to back out before the entry is silently rewritten to the *\name.exe form.

The type converter handles a typed-in string by validating the file name and then building a fresh ApplicationFileName called appearedValue. It asks whether appearedValue.ApplicationName is non-empty before showing the "comes from a profile" confirmation, and it passes that same name into the message. A freshly built object is not the entry on the grid, so the check never looks at the entry actually being edited. Probably its default name is empty, which means the prompt never fires.

I plan to read the current value from the edited object. I use TypeDescriptor.GetProperties on context.Instance, take the "ApplicationName" property, and cast the result to ApplicationFileName. That value drives both the condition and the name formatted into the message. The lookup can come back null if the property is missing or holds another type, so I guard for null and skip the prompt in that case. Answering No still returns the original string unchanged, and appearedValue remains the object that gets built. I still need to confirm that context is never null when this path runs. A test should cover three cases: a profile-derived entry with a non-empty name shows the prompt, an empty-name entry does not, and a No answer leaves the value as it was.